When a node in the tree list is unchecked, its ancestors end up unchecked even if they still have other checked children. An ancestor should stay checked whenever any of its direct children is checked. Otherwise the tree's displayed selection disagrees with what is actually selected below.

CheckParent works in two passes. The first pass sets every ancestor to isCheck. The second pass walks upward from oParentNode.ParentNode, and it can only clear Checked, and only when HasChildChecked is false. When isCheck is true, that is fine. When isCheck is false, the first pass has already cleared every ancestor. The second pass never sets anything back to true, so an ancestor that still has a checked child stays wrongly unchecked. The doc comment describes exactly this one-way behaviour.

The smallest correct fix is to make the second pass assign Checked = HasChildChecked(currentNode) in both directions. A special branch for the uncheck case would also work, but the assignment is simpler. It changes nothing when checking, because every walked ancestor was just set to true and has a checked child. The bottom-up order still matters, because each level's result feeds into its parent's HasChildChecked. The doc comment needs rewording to match. A test should take two sibling subtrees with checked leaves, uncheck one leaf, and confirm the shared ancestors stay checked. It should also confirm that unchecking the last checked leaf still clears them.